IdentifyActiveSolidsAndSurfaces filters the active solid and surface definitions through temporary locals that exist only to be assigned back to the fields. This adds noise to code that is already hard to follow. The method should read directly, with the same filtering behaviour as now.

Right now the method runs `DetectAndSetActive()` over `mActiveSolidDefinitions` and `mActiveSurfaceDefinitions` with `Where(...).ToList()`. It stores each result in a local, `activeDefinitions` and `activedefinitionsSurface`, and then immediately assigns that local back to the field. The locals are never read anywhere else. They also split the comment about dropped collections away from the statement it describes, and `activedefinitionsSurface` is inconsistently cased. Assigning straight to each field is the smallest clean form. This matches the tidying going on elsewhere, where redundant casts and an unread `pSet2` local are being dropped.

The behaviour has to stay identical. `DetectAndSetActive()` has a side effect, so it must still run exactly once per definition, in the same order: solids first, then surfaces. `ToList()` still forces the evaluation before the field is replaced, so the lazy `Where` does not change anything. The comment stays above the solid assignment.

A test should check that definitions returning false are removed from both lists. It should also check that `DetectAndSetActive` is called once per definition per station.